When several activity configurations share the New Year handler, ending one of them shuts the whole New Year feature down. That happens even while another of those activities is still running. The feature should stay open, keep its config and keep reacting to new days until every activity that enabled it has been disabled. Otherwise players lose access to an activity that is still live.

Right now NewYearModel tracks its state with a single _isOpen flag. OnEnableAcivityPlay sets it to true and requests the New Year info. OnDisableAcivityPlay sets _isOpen to false, nulls _cfg and unregisters the NewDay handler, and it does this no matter which activity is closing. If two ConfigGameactivity entries route to this handler, which is probably possible, the first disable tears everything down while the other activity is still open. I'll keep a set of open activity ids. Enabling adds cfg.ActivityId. Disabling removes it and returns early while any ids remain, so the existing teardown runs only for the last one. A set rather than a counter means a duplicate enable or a disable for an unknown id can't push the count out of balance. ClearOnChangeRole must also clear the set, or stale ids from the previous role would block teardown later.

One edge case: with overlapping activities, _cfg is presumably reassigned on each enable, so it holds whichever activity enabled most recently. That is worth checking. A test should enable two ids, disable one and assert _isOpen stays true, then disable the other and assert it becomes false. Another test should confirm that a role change resets things so a fresh single enable/disable cycle behaves normally.